Dense decal cells have no real test coverage. When many small decal pieces fall inside one 12 m cell, they are meant to be painted into a single atlas-backed projector, and those pieces should then not be projected separately. Nothing asserts this today. The only related code is a leftover exploratory theory that writes measurements to a file under /tmp and asserts nothing. I want that scratch test gone, and the existing wall-and-floor decal test extended so it checks that a dense floor cell is baked into one projector with the correct textures and UV scale, and that its pieces are dropped.

Right now the decal test dresses the default interior and only checks that each of the two tiles gets decals facing sideways (walls) and facing down (floors). At the end of the class there is a `ScratchCells` theory. It builds halls of several sizes, groups the 0.3-deep decals by plane, counts how many fall into each 12 m cell, counts 12 m projectors that use `BiasedFeatures.FlavorDecalMaterial`, and appends all of it to a file in /tmp. That was fine for finding room sizes where cells become dense, but it asserts nothing, it writes outside the test sandbox, and it leaves the baking path effectively untested. I am deleting it and turning what it taught me into a real assertion.

Rather than write a separate test, I am extending the wall-and-floor test, because baking is part of how details are placed. I add a hall to the interior at (12, 0, 66) with size (30, 4, 18), a brick wall, a `MetalFloor` material and a plaster ceiling. The metal floor probably causes rust pieces to spawn, and the dimensions are meant to contain whole 12 m cells where pieces pile up densely enough to trigger baking. I rename the test so it covers baking too.

Baking is asynchronous, so timing needs care. I count the log lines that contain "Flavorful Graphics: finished baking 1 decal textures" before dressing. Then I pass `Dress` a predicate that waits until the hall has geometry and that count has grown. Comparing against the earlier count keeps a bake message left over from an earlier test in the same game from satisfying the wait too soon. The existing per-tile assertions stay as they are, so walls and floors are still checked.

Next, what the test should pin down. First, `Single` on projectors whose `size.x` is 12 ensures exactly one cell was baked in the hall, which matches the "1 decal textures" message. Second, the cell must face down (forward.y below -0.9). Third, its x position modulo 12 must be within 0.01 of 6, so it sits centred on the 12 m grid and not at some arbitrary spot. Fourth, its material's `_BaseColorMap` and `_NormalMap` must be the atlas page textures `BiasedFeatures.FlavorPage` and `BiasedFeatures.FlavorPageNormal`. Fifth, its `uvScale` must equal exactly 0.28076172 on both axes, which locks down how the cell maps onto the page. An exact float comparison is brittle, but here that is intentional: a change to page layout should break this test.

The second half of the contract is that baked pieces are not also projected individually. I collect the 1.6 m projectors in the hall and require there is at least one, so the room still has pieces outside the baked cell and the check is not vacuous. Then I assert that none of them lies within 6 m of the cell centre on both x and z, meaning none remains inside the baked cell's footprint. A piece that straddles the cell edge with its centre outside would pass. That is acceptable, because the rule concerns pieces assigned to the cell, which is probably decided by where the piece centre falls.

No production code changes are planned here. The baking, the atlas textures and the log message should already exist. If the test fails, the fix belongs in the baking code, not in these numbers. I should also confirm nothing else writes to /tmp, and that removing the theory leaves no unused usings behind.